Two Filled line styles that compare equal can get different hash codes. Equals compares Width with a tolerance, but GetHashCode still hashes Width for the Filled style, which breaks dictionaries and caches. Separately, building a pen from a per-pen brush leaks that brush. Both should be fixed.

In GetHashCode, the Solid case already leaves out Width, because Equals treats widths within a tolerance as equal. The Filled case still XORs in this.Width.GetHashCode(), so two Filled instances whose widths differ only slightly are Equal but hash differently. That violates the hash contract. Rounding Width before hashing would not fix it, since values near a rounding boundary would still split. Dropping Width from the Filled hash is the consistent choice and matches Solid. The comment should then say Width is excluded for every style. Filled still hashes LineStyle, PenStyle and FillProperties.

In the pen-creation path, a brush made only for this pen is passed to new Pen(brush, penWidth) and never disposed. The pen keeps its own copy, so I can dispose the brush right after construction. The exception is Brushes.Transparent, a shared system brush that must not be disposed. I should still check whether any other shared brush can reach this path. Tests should check that two Filled styles with nearly equal widths are Equal and hash the same, and that a pen built from a transparent brush still works afterwards.